The boot level never moves on. Once the player's profile is loaded, the game stays on the boot level, and the level configured as EmptyLevel is dropped because its setter keeps nothing. What I want is this: after the profile loads, the boot loader loads the level that follows the boot level in the game definition's level list. If there is no such level, it loads the configured empty level. If neither exists, it logs a warning instead of failing silently. The game can't get past boot until this works.

Today the boot loader does nothing at all. The EmptyLevel setter discards its value. OnCreate and OnStart are empty. ProfileLoaded and LoadNextLevel have no bodies, so nothing ever reacts to a profile being loaded. The cause is plain: no handler is registered, and there is no level-choosing logic. I'll register ProfileLoaded on the world in OnCreate against ProfileComponent.ProfileLoaded. I'll also store the setter's value in emptyLevel, and that field needs a check to confirm it exists and is used consistently.

Starting the load from OnStart would be the obvious shortcut, but the profile probably isn't ready then, so OnStart only logs that it is waiting. In ProfileLoaded I remove the handler first, so a later profile reload can't trigger a second level load. Then I cast the event args to ProfileEventArgs and take the profile as a PlayerProfileComponent. The profile is passed into LoadNextLevel, as its doc comment intends, rather than looked up again. If the cast gives null, the log message simply omits the FedId. LoadNextLevel finds the LevelsComponent on GameApplication.Instance.GameDefinition. It locates the boot level by the file name of World.CurrentLevelPath without its extension, takes the entry after it, and calls World.LoadLevelAsync. It falls back to emptyLevel when the component is missing, when the boot level isn't in the list, or when it is the last entry. If the result is null or empty, it warns and returns.

Alongside this, GameDll and the definition component get logging, and the engine instantiates GameDll after loading a game assembly, so the boot sequence can be traced. Tests should cover several cases: the level after the boot is chosen, each fallback reaches emptyLevel, the warning fires when nothing is left, and the handler runs only once.